The runtime-information wrapper methods in the TV system information namespace are hard to read. Before each native call, they copy their parameters into locals that differ from the originals only by a trailing underscore. These locals include key_, core_idx_ and userData_, and none of them do anything. The copies add noise to every getter, to the changed-callback registration and unregistration, and to the processor-frequency queries. I want these methods cleaned up so each one passes its own parameters straight to the interop call. Behaviour, return values, exceptions and callback bookkeeping must stay exactly the same.

Each public wrapper follows one pattern. It checks privilege and throws MethodAccessException when that fails. It then declares a local of exactly the parameter's type, assigns the parameter to it, and passes the local to the matching Interop.RuntimeInfo function. The int, bool, double and string getters copy a RuntimeInfoKeyE into key_. The processor-frequency methods copy an int into core_idx_. The changed-callback setter copies both the key and the IntPtr userData. The unset path copies the key inside its lookup block before calling runtime_info_unset_changed_cb_0.

These copies are plain value assignments between identical types: an enum, an int and an IntPtr. There is no conversion, no marshaling helper and no defensive purpose. Passing the parameter directly is equivalent, including for the out arguments, which are already written to the caller's parameter rather than the local. The locals are probably left over from a generated binding style. I see no reason to keep them.

One alternative would be to keep the locals and just give them better names, but that still leaves pointless statements. Another would be to restructure the methods more broadly. That would drag in behaviour I don't want to touch, such as the comments about storing the delegate before the native call and removing it even if unset fails. So I'll keep the edit narrow. I'll delete each alias and replace its single use with the parameter.

I'm deliberately leaving RuntimeInfoChangedCb_ in the setter. It isn't an alias: it is a real computation that yields IntPtr.Zero for a null callback, or otherwise the result of Marshal.GetFunctionPointerForDelegate. The dictionary handling stays the same as well. In the unset path, runtimeInfoCallback.Remove(key) already uses the parameter, so the native call and the removal will now refer to the same name.

A few edge cases need checking. I need to confirm that no method body uses a name like key_ or core_idx_ for anything other than the single call, so removing the declaration can't change which variable another statement refers to. Nothing outside these bodies can see the locals, so no callers change. The Interop signatures already accept these exact types, since the locals had the same types, so the interop declarations need no changes. I also want to keep the odd spacing before the semicolon on the set_changed_cb call unchanged apart from the arguments, so the edit stays minimal.

For verification, the existing behaviour is what a test should pin down. Each getter should still throw MethodAccessException without the privilege. With the privilege, it should return the native error code and fill the out value for a given key. The frequency calls should forward the core index unchanged. Setting a callback with a null delegate should still pass a zero pointer and store the entry. Unsetting should still remove the dictionary entry even when the native call returns an error.